XOR arcs drawn through DrawXORArc come out wrong whenever the graphics transform carries a translation. The bounding rectangle is shifted by the transform offset, but the start and end points are not. This makes the arc begin and end at the wrong angles, so rubber-band arc previews look broken. The points should be shifted along with the rectangle.

DrawXORArc reads offsetX and offsetY from the integer-cast translation of this._g.Transform. It shifts the rectangle r by that amount, then calls Util.Win32Drawing.Arc with sx, sy, ex, ey left untranslated. The method's doc comment even documents this split. The raw Win32 call probably ignores the GDI+ transform, which is why the offset is applied by hand. The radial points, however, define the arc's start and end angles relative to the rectangle's centre. Leaving them in the untranslated space while the rectangle moves changes those angles, and the larger the offset, the worse the error.

The fix is to add offsetX to sx and ex and offsetY to sy and ey before the call, and to rewrite the doc comment to match. I am not converting the points into a Point struct and offsetting that, because plain addition at the call site keeps the method's shape. Scale and rotation still aren't handled, which was already true before. A test should draw an arc under a non-zero translation and check that the endpoints land at the same angles as with no translation.